When a book is printed, cells whose content is wider than their column are not drawn the way the screen shows them. On screen, a long text is cut off with "..." and a long number is shown with fewer digits, so each stays inside its own cell. In print, both are drawn in full. A long text spills past the right border into the next column. A long number is drawn to the left of its own border, overlapping the neighbouring cell. The printout should match the screen, so that side-by-side cells stay readable.

Today the print path draws cell contents at their natural width and ignores the clipping and number shortening the grid applies on screen. A text value wider than its column runs on past the column's right edge. A number, which is right-aligned, grows leftward past its left edge. With a long text in C2 and a long number in D2 next to each other, the two overlap around the C|D border. A single short value, like "abcdefgh" in C1, passes the existing check because it stays under the C column's width. So the bug only shows up with overflowing content.

The fix belongs in the print rendering, which has to apply the same fitting the screen uses: ellipsis truncation for text and reduced digits for numbers. Simply clipping the drawing region would hide the overlap, but it would print cut-off glyphs and a misleading partial number instead of what the user sees. I still need to look at how the print code measures cells and whether the grid's own formatting routine can be reused, so the two cannot drift apart.

For the test, I extend the existing landscape print test. I put "ijklmnopqrstuvw" in C2 and 12346.678 in D2, both wider than their columns. I then read the PDF word boxes with pdftotext -bbox. I take the C|D border as the x of the "D" header minus a small margin, and the column width as the distance between the "B" and "A" headers. The text's right edge must stay at or before that border. The number's left edge must be at or after it, and its right edge within one column width. The word patterns are prefixes ("ijklm…", "12346…") because the printed strings will be shortened. The test should also assert that no messages were logged.